The order that applies a descriptor to a set of objects (used, for example, to tag newly created ships as mercenaries) can only do one fixed thing. Callers need to state explicitly how the order behaves, so it can serve other uses without changing what existing callers do.

When an empire gives population as ships, this action creates a fleet from a ship design name. It then builds an OrderApplyDescriptor carrying TradableShip.MercenaryShipTag and the new ShipGUIDs, and posts it through the "server" player controller. The constructor currently takes only the descriptor and the GUIDs, so the order has a single implied behaviour. I am extending OrderApplyDescriptor with an explicit boolean that controls how it acts. That probably means the opposite operation, such as taking a descriptor off, but the exact meaning still needs a check against the order's processing code.

I could add a default parameter value or a second constructor. I prefer a required argument so that every call site has to state its intent and none picks up a behaviour silently. Here I pass false, which should keep today's behaviour of tagging the new ships. That assumption needs a look at the order handler. The other constructions of OrderApplyDescriptor across the project need the same update. A test should confirm that ships given through this action still end up carrying the mercenary tag.